The JSON pretty printer breaks string values apart. Any brace, bracket or comma inside a quoted value, such as a title like "Win, big!", gets split onto new lines and indented. The printed text no longer holds the same data. Pretty-printing should change only the layout, never the contents of strings.

Right now the loop in JSonPrettyPrinter looks at every character of the text. It treats each `{`, `[` and `,` as structure, and the comment even admits that quotes are not tracked. So a value like "[1,2]" or "{x}" is broken up with newlines and tabs, and parsing the output gives different strings. The fix is to track whether I'm inside a string. While I am, I copy characters through untouched. A quote toggles the state only if no backslash escapes it. Escapes need care. I set `escaped` after a backslash only while in a string and only if that backslash was not itself escaped. That way `\\` followed by a quote still closes the string, and `\"` does not.

I'm adding the string check as the first branch, ahead of the `{` case. That keeps the rest of the structural logic as it is. The test should round-trip through JToken.DeepEquals and cover three kinds of input: plain structure, strings containing braces, brackets and commas, and escaped quotes plus a trailing escaped backslash like "C:\\". It should also cover a lone `]` inside a nested object's string.